The settings form fails to load when the saved SwiftMx refresh interval is larger than the interval spinner allows. Values below the minimum are already raised to the minimum, but values above the maximum are not handled. Loading should bring an oversized interval into range so the form opens instead of failing.

Today nudInterval.Value is set from beltatraCfg.SwiftMx.RefreshInterval through Math.Max with nudInterval.Minimum. That covers only the low side. A NumericUpDown throws when Value goes above Maximum, so a stored interval over the limit throws during load and the form never opens. The same gap appears in the transport settings for nudIntervalSend and nudInterval, and those get the same fix. Its comment there notes that values over 180 throw. I have not checked what Maximum this spinner has.

I want a full clamp: the existing Math.Max wrapped in Math.Min against nudInterval.Maximum. It stays on one line and matches the pattern already here, with no try/catch and no extra check. A tight check before assigning could work too, but reading the spinner's own bounds keeps this in step if the designer limits change. Math.Max on decimal and int already yields decimal, so Math.Min takes it as-is. A non-numeric setting still throws in Convert.ToInt32, which is a separate issue. A test should load a stored interval above Maximum, one below Minimum and one in range, and check the spinner shows Maximum, Minimum and the value itself.